The item tooltip code in the ingame UI is hard to read. The calorie and happiness lines, the happiness distribution block, and the menu apply and clear helpers use placeholder local names such as text2, text5 to text9, text12, component, num and gameObject, which say nothing about what each value holds. The arithmetic also carries a few casts that add noise. I want these locals to have names that describe their contents so the tooltip logic can be reviewed and changed with confidence. The tooltip's text, numbers, layout and sizing must stay exactly the same for players.

The tooltip builder adds label items for an item's calorie value (FoodValue scaled by 2000 and rounded) and happiness value. When a happiness distribution entry exists, it adds five more labels: per colonist, total, planned, happiness per item, and reached. Each one starts as a translated format string and is then filled either with rounded numbers or, when the weight is zero or negative, with a dash. ApplyMenu spawns the menu into the tooltip's RectTransform and keeps the returned height so Update can clamp the tooltip on screen. ClearChildren walks the children backwards and destroys everything except the one named "Background". All of this works. The problem is that the locals have names like text5 or text12, and text12 is not even text: it is a float holding weight times happiness.

I'll rename each local after its meaning. The calorie and happiness strings become calorieText and happinessText. The five distribution strings become perColonistLabel, totalLabel, plannedLabel, happyPerItemLabel and reachedLabel. The float becomes plannedHappiness, which also makes the happiness-per-item expression read as planned happiness shared across total consumption. In ApplyMenu, component becomes rectTransform and num becomes menuHeight. In ClearChildren, gameObject becomes child, which also stops it from looking like the Unity property of the same name. Each of the five label locals is reassigned in place from its format string to its formatted result. I'll keep that pattern rather than split it into separate format and result variables, because a single descriptive name per label is enough and the risk stays small.

I also want to drop two casts in the luxury branch: (float)itemType.LuxuryHours and (float)itemWeight. itemWeight is already declared float. The division starts from the literal 24f, so if LuxuryHours is an integer or float type, the operation is still done in float. I should confirm its declared type before removing that cast. I'll leave the (float)activeColony.NPCCount casts alone for now. They sit inside the expressions I'm mostly only renaming around, and touching them isn't needed for readability.

Scope matters here. This is a rename-only pass, so every value computed, every rounding mode and precision, the dash fallback, and the order in which items are added to menu.Items must stay identical. The existing comments explain the arithmetic, including the case where the divisor is 0 with zero colonists. They still apply under the new names, and the arithmetic itself is not something this pass should change. If that case needs different handling, it deserves its own change rather than being folded into a rename. All the renamed variables are method-local, so nothing outside these methods references them and no other file needs updating.

Edge cases to keep in mind are name collisions and shadowing. rectTransform must not clash with a field or member of the same name in scope, and child must not clash with anything inside the ClearChildren loop. I'll check the class for existing members with those names. menuHeight is an out variable declared at the Spawn call, so it needs to stay unique within ApplyMenu.

For verification, a test should pin down the exact strings the tooltip produces. It should cover a food item (for example, FoodValue 0.5 giving 1000 calories), a happiness item, and a distribution entry with positive weight. In that entry, reached 3 with weight 4 should still show 75, and per colonist and total should be rounded to 2 places while happiness per item is rounded to 3. It should also cover a zero-weight entry producing dashes in all five labels. It should confirm that ClearChildren still leaves only the Background child, and that the tooltip height is still the spawned height plus 6 plus MARGIN_Y.